The server now sends per-NPC award updates (such as how many times the village hero ghost has been fought today), but the client ignores them. The ghost's daily fight count therefore never reaches the client. Once the tenth fight of the day is used, a further press should show the "done for today" notice and start no fight.

MsgManager routes NPC messages by tag. NpcAppearAck and NpcDisappearAck go straight to NpcManager, and NpcAttrAck goes to OnNpcAttrAck. Nothing handles "sNpcAwardAttr", so the configid, attr and value it carries are dropped. Without them the award info for the ghost's NpcAwardData row never learns its count, and the client cannot refuse an eleventh fight. I add an NpcAwardAttrAck type that parses the three fields. I then register it with a lambda that calls NpcManager.Instance.UpdateNpcAwardAttribute, casting attr to NpcAwardAttribute and passing value as a string. This is a one-liner like the appear and disappear handlers, with no separate method the way NpcAttrAck has. Keeping the value as a string lets NpcManager interpret it per attribute.

The update method, the enum and the cap check on pressing the ghost still need writing in NpcManager. I also need to check how an unknown configid is treated. The test should fight the ghost ten times and confirm that FindNpcAwardInfo(4).awardCount equals the fight number after each fight. It should then confirm that the next press shows "This is done for today." and starts no command.